In the slideshow script, the private field named `deltaTime` is misleading. It doesn't hold a frame delta. It holds the realtime timestamp at which the current slide began, and both fade calculations measure elapsed time from it. The name invites confusion with Unity's `Time.deltaTime` and makes the fade and advance logic harder to read. I want the field to say what it holds, with behaviour unchanged.

Right now `Update` compares `Time.realtimeSinceStartup` against `deltaTime + timeForEachFrame`. When that threshold passes, it stores the current realtime in `deltaTime` and moves on to the next slide. The fade-down method computes alpha as one minus the elapsed time since `deltaTime` divided by `fadeDuration`, and the fade-up method uses the same elapsed fraction without the subtraction from one. So the field is really the start time of the current slide. The name `deltaTime` shadows the idea of Unity's per-frame delta, and anyone reading the fade code could assume it is a small per-frame interval rather than an absolute timestamp. That is the whole problem: the code works, but it misleads.

I'll rename the field to `slideStartTime` and update every use: the declaration, the comparison and assignment in `Update`, and the two alpha expressions. It is private, so nothing outside this class should reference it, though a quick search of the project is worth doing to confirm. I'm deliberately not restructuring the timing, for example by switching to `Time.time` or accumulating `Time.deltaTime`, because that would change behaviour when the game is paused or time is scaled. A rename keeps the arithmetic identical. Since behaviour is meant to be identical, a check only needs to confirm that slides still advance after `timeForEachFrame` and that the fades still ramp over `fadeDuration` as before.